The loop that reconciles plugins moved to add-ons removes the entry from `pluginsMovedToAddons` in two separate branches. Its comment also says nothing about what happens when the add-on is already installed. Tidy this so the drop logic and its description are clear, with no change in behaviour.

Right now, when `addOnInfo.Id` is not `Guid.Empty`, the loop removes the plugin from `gavPlugins` at `pluginCounter`. If the add-on is not yet installed, it schedules it, adds it to `missingAddOnInformations` and hits `continue`. Otherwise it falls through and removes the entry from `pluginsMovedToAddons`. The empty-Id `else` branch does that same removal. So every path that does not `continue` ends in the same `RemoveAt(pluginCounter)`, written twice. The comment covers only the "not installed" and "empty Id" cases. The installed case, which also drops the entry, goes unmentioned.

I'll drop the `else` and put a single `pluginsMovedToAddons.RemoveAt(pluginCounter)` after the `if`. The `continue` still skips it for missing add-ons, so those entries stay in the list exactly as before. I'll also reword the comment to name both drop cases. This is a pure restructure, so existing tests should pass unchanged. A test would check the three outcomes: not-installed entries remain and are reported as missing, while installed and empty-Id entries are removed.